The speed-and-transport-mode search options have no tests. That covers both the `CNetworkManager.CreateSpeedModeNetworkSearchOption` factory and the `SpeedModeOptionGenerator` it relies on. Nothing checks the following:

- the per-road weights these options produce
- the one-way conditions they produce
- the filters that leave out roads a mode may not use
- that ignoring roads works across several modes
- that an option survives conversion to a VarStruct and back

A silent change to any of these would change routes without anyone noticing. I want tests that pin down this behaviour for the OSM and NLSC road sources.

The routing test class currently exercises `CNetwork` and its `ShortestPath` results, including the degenerate cases of a single trip point or an empty network. None of it touches the option-building side that lives in the `WelvaLin.TMPEngine` namespace. That code is where a transport mode or speed limit becomes a `NetworkSearchOption`, and it is untested. I can test it without changing production code. The test file only needs a using directive for `WelvaLin.TMPEngine`.

I check the options directly rather than building a small network and watching which path comes out. A route test would pass for many wrong weight tables, because only the relative order of costs matters there. Asserting on the option itself catches drift in exact values:

- the filter string
- the single-lane and opposite single-lane conditions
- `DefaultWeight` and `MinWeightLimit`
- the `CastWeight_Conditions` list

The weights look like reciprocals of speeds, so I compare them rounded to 15 decimal places instead of with exact equality.

For OSM walking, the test should fix these values:

- the one-way conditions on the `oneway` field, with "F" for the single-lane condition and "T" for the opposite one
- a default weight of 1/30000 and a minimum of 1/5000
- ten cast conditions, the first being `code = 5111` at 1/110000 and the last at 1/30000
- a filter that excludes codes 5111 and 5131, which are probably the motorway classes walkers cannot use

For NLSC car, the filter should be empty, since a car may use every road. The single-lane condition should be `DIR = "1"` with no opposite condition, alongside eighteen cast conditions and a minimum weight of 1/120000. The overload that takes a plain speed of 50 should forbid nothing and set its minimum weight to 1/50000. These are what I expect the current code to produce; the first run will confirm it.

A round trip through `ToVarStruct` and `FromVarStruct` belongs in the same test, because the option is passed around in that form. I compare the filter, both weights, and the condition-weight pairs in order.

The generator deserves a separate test for its ignore logic:

- `SetIgnoreRoad` should accept a real road class code such as "AL" and return false for something that is not a code, such as "國道".
- With the car mode set, the filter should be just `ROADCLASS1 <> AL`.
- Setting the motorcycle mode afterwards should add that mode's ignores rather than replace the earlier ones. The expected string lists the motorcycle exclusions HW, HU, OE, RE and 1E, then AL last, so the test also fixes the order in which ignores are joined.

This accumulating behaviour is the subtle part. A caller who switches modes might assume a reset, so a test should make the current rule explicit.

Last, `IgnoreOtherRoad` on the OSM source flips the filter into an OR of allowed codes. I check only its start (`code = 5111 OR code = 5131 OR `) and its end (` OR code = 5135`), not the whole string. That keeps the test from breaking if a middle road class is added, while still catching a flipped operator or a lost list.